The tests' shared helper for opening a second link-layer tunnel to the local device always uses port 3671. Tests that need a tunnel on another port, such as 3673 in the max-connections test, cannot use it, so they keep private copies. Let callers pick the port, with 3671 as the default.

Today Host.Tunnel builds a CTunnelingConnection to loopback on the fixed port 3671, sets the link layer and connects. The EDI tests carry a private OtherTunnel that does the same thing but takes a port, because one test opens a tunnel on 3673 to fill up the device before expecting FALCON_E_MAX_CONNECTIONS_REACHED. The new routing tests will want the shared helpers, and keeping two copies of the same code invites drift. I'm giving Tunnel an optional int port that defaults to 3671, so existing no-argument callers behave as before. I'm taking an int, like OtherTunnel does, and casting it to ushort for CIpv4Hpai.

After that the EDI tests should drop OtherTunnel and call Host.Tunnel(), or Host.Tunnel(3673) in the max-connections test. The same goes for their private Send, which moves to Host.Send. Their using of Knx.cEMI then goes. The existing tests pin the behaviour down: the single-connection count after a tunnel opens, frames arriving at the sink, and the max-connections error on 3673.